In `Rxn.rxnsText`, the two intermediate strings are named `rxns1` and `rxns2`. The names do not say that one holds the folded reaction definitions and the other the list of reaction names. This makes the Isabelle-text generation harder to read and review. Readable names are wanted, and the generated output must not change.

Right now `rxnsText` folds the reaction set with `RxnTextFolder.Instance`, starting from an empty string, to build the per-reaction definitions. It also calls `rxnList` to build the name list. The two results go into a printf format in that order: the definitions come first, and then the names fill the braces of `rxns = {...}`. The names `rxns1` and `rxns2` only show the order. If someone swapped them by mistake, a reviewer could not tell from the names alone. I'm renaming them to `rxnDefs` and `rxnNames` so each name says which slot it fills. This matches the tidy-ups elsewhere, where unused or pointless locals such as `item`, `item2` and `item3` in `Compose`, or the unused `DirectoryInfo value` in `Prover.prove`, are dropped or inlined. I keep these locals instead of inlining both calls into the argument array, because with names the two format arguments are easier to tell apart.

Nothing else changes. The fold, the format string and the argument order stay the same, and the existing comment about set ordering still applies. A test should check that the generated text is character-for-character unchanged for a fixed set of reactions. That includes the `\r\n` line breaks and the empty-set case.